In the waiting room "change cast" dialog, once the cast with actor ID 15 is unlocked, any casts that come after it in the cast status list no longer appear in the selectable list. Every eligible cast should show up, whether or not that cast is unlocked, so players can still pick any of their casts.

Inside the GetResourcesAction callback, I walk _castStatusList and add entries to tmpList. When I reach actor 15 with unlocked == 1, I call CallCostumeMasterDataApi, whose callback sorts tmpList by idx, builds the list view and sets _lvc.selectedIndex and _selectedId. Then I return right away. That return leaves the whole loop, so casts later in the list are never added to tmpList, and the costume callback works from a partial list. Because the return sits inside nested loops, simply deleting it would be wrong. Actor 15 could then be matched more than once, which would fire the costume API, and so its list building, several times.

So I record that the request was made in a local costumeRequested flag. I check the flag in the actor 15 condition so the API fires at most once. I let the loops finish, and after them I return if the request was made, which skips the normal sort-and-build path. That path then runs only when actor 15 is not unlocked. This fix assumes the costume callback runs after the loops end. If CallCostumeMasterDataApi can call back synchronously, it would still see a partial tmpList, and the same goes for tmpIndex if it is still being updated in the loop. I need to check that. A test should pin down that with actor 15 unlocked and listed early, all later eligible casts appear, and that the API is called exactly once.